For Austrian foreign creditor payments, both the EDIFACT data-medium export and the online export take the execution date from the separate execution-date field in the payment dialog. That field can hold a date that differs from the payment date, or hold no value at all. The file should carry the chosen payment date as its execution date, so that the two dates always agree and users are not asked for a second date.

In the dialog, when AppContext.Context.FibuIsAT() is true, both export paths call Payment.WriteEdifactAusland. One is the data-medium export, which passes true and PayType.DTA_AUSLAND_KRED. The other is the online export, which passes false and PayType.ONLINE_AUSLAND_KRED. Each call passes dtPayDate as the payment date and this.dateExecute.Value.Value as the execution date. So the execution date in the EDIFACT file depends on a second picker that users can leave out of step with the payment date. Because the code reads .Value.Value, an empty picker probably throws instead of producing a file. The fix is to pass dtPayDate in the execution-date position at both call sites.

I keep the signature of WriteEdifactAusland. The method may take separate payment and execution dates on purpose, and other callers may rely on that. Changing only this dialog keeps the change local. The non-AT branches should keep behaving as they do today. I still need to check where else dateExecute is read, and whether it should be hidden or ignored for Austrian mandants so the UI stops offering a date that no longer has any effect. A test should export both pay types under an AT configuration. It should check that the execution date written equals the payment date, and that an empty execution-date picker no longer stops the export.